The piece dump prints each recipe as "Item xAmount" joined by commas. The test suite checks recipes in its own "Item:Amount" space-separated form. So the tests never check the text the dump actually prints, and the two can drift apart unnoticed. The recipe format should be defined once, and both the dump and the tests should check that exact text.

Right now the top-level loop over PieceManager.Instance.Pieces builds the recipe string inline. It joins config.Requirements as "Item xAmount" separated by ", " and writes that into the console line. The test helper Recipe(name) builds a different string: the same requirements joined with spaces as "Item:Amount", with the crafting station in front. What the asserts pin down is the test's private format, not what the program outputs. GameHost already holds shared helpers such as Sound and AddPlugin, and the tests call GameHost.Sound directly. So I'll add GameHost.Recipe(PieceConfig) that returns the comma-joined "Item xAmount" text. The dump will use it in place of the inline join.

The test helper then becomes the crafting station, a space, and GameHost.Recipe(config). Its expected values must switch to the new format, for example "Wood x1000, Flint x120". The lantern has no station, so the test string begins with a bare space. The dump itself still prints "none" through its own ?? fallback, which stays as it is.